Every list view (offers, companies, contacts, logs, contracts) carries its own copy of the logic that decides whether a freshly loaded page replaces the shown records or is appended without duplicate ids. Keeping these copies in sync is error-prone. One shared behaviour is wanted, unchanged in effect.

Today each view's SetSearchResult and Refresh holds the same block. It does one of two things with the new records. If a replace condition holds (empty or changed search text, no limit, or paging for searches; a zero LimitOffset, no limit, or paging for refresh), it assigns them outright. Otherwise it creates the shown list if it is null, then appends only records whose id is not already present. Only the element type differs. I'll put one generic protected static helper in this base class, constrained to IDatabaseObject so `id` is reachable. It takes the shown list, the page and the replace flag, and returns the list to assign. Each caller computes its own condition, since the conditions differ between search and refresh.

The helper keeps the existing semantics on purpose. On replace it returns the page instance itself. When appending it mutates the passed list and returns that same instance. When nothing is shown yet, it returns a new list. The quadratic id check stays as it is. Each view then reduces to a single assignment. Other list views probably repeat the block too and still need a look. A test should pin down three things: replace returns the page, a null shown list gets a fresh list with the page's records, and already-shown ids are not added twice, while order is kept.